The interop view models are cluttered with explicit `(object)` casts on `this`. These appear in the `GC.KeepAlive` and `GC.SuppressFinalize` calls and in the sender argument passed when raising `PropertyChanged` and `ErrorsChanged`. The conversion to `object` is implicit, so the casts add noise and draw redundant-cast warnings. They also make readers wonder whether they matter. I want these casts gone from this view model and from its sibling interop view models, applied the same way everywhere. Observable behavior must stay exactly the same: event senders, handler registration, finalization suppression and object lifetime.

Today the `PropertyChanged` and `ErrorsChanged` accessors are marked `MethodImplOptions.Synchronized`. Each one combines or removes the delegate into its backing field and then calls `GC.KeepAlive((object)this)`. `RaisePropertyChanged` and `RaiseErrorsChanged` forward `(object)this` as the sender to `raise_PropertyChanged` / `raise_ErrorsChanged`. The `RawNativeModel` getter fetches the native pointer and then keeps the instance alive. `RegisterCommandDestroyer` appends with `+=` and keeps it alive too. `Dispose()` calls `Dispose(true)`, then `GC.SuppressFinalize((object)this)` and `GC.KeepAlive((object)this)`. Every one of those casts is an implicit reference conversion to `object`, which the compiler performs on its own anyway.

I only drop the `(object)` on `this`. I leave the surrounding calls in place. The `KeepAlive` calls matter: they keep the instance reachable until the field write or native pointer fetch finishes, so the finalizer cannot run mid-operation. Passing `this` without the cast hands the same reference to the same method, so lifetime semantics do not change. The code also invites stripping the `(Delegate)` casts around `Delegate.Combine`/`Delegate.Remove`. The inner ones are redundant, but the outer cast back to the handler type is required because those methods return `Delegate`. Touching them widens the change and mixes needed with unneeded casts, so I keep this pass to the `this` casts only.

The one real risk is overload resolution. If `raise_PropertyChanged` or `raise_ErrorsChanged` had an overload taking the concrete view model type, removing the cast could silently rebind the call. I need to confirm each has a single signature whose sender parameter is probably `object`. `GC.KeepAlive` and `GC.SuppressFinalize` only take `object`, so they are safe. The same pattern appears in the sibling view models: the loft manager and disassemble manager models and their `Register*Destroyer` helpers. Those need the identical treatment so the family stays consistent. I should also look through the rest of the interop layer for stragglers.

Since nothing observable should change, the existing build and tests should pass unchanged, with no new warnings. A focused test is still worthwhile. It should subscribe to `PropertyChanged` and `ErrorsChanged`, call the raise methods, and assert that the sender is the same view model instance and that the property name comes through. Another check would confirm that unsubscribing stops delivery and that `Dispose()` still completes cleanly.